The shared search-state, input and options members used by the alarm form's edit, delete, name-search, reset, F2 history and "rumbling" search handlers have new names across the project. This file still uses the old names, so the form no longer builds against the shared classes. The handlers should use the current member names while keeping exactly the behaviour they have now. That includes the busy guard with message 209, the search-history array with its trailing empty slot, the saved text during F2, and the filter re-apply after a search. Nothing the user sees should change.

Most handlers in this file start the same way. It checks `Searches.IsProcessing`, shows localized message 209 and exits if the flag is set, and otherwise sets it and disables buttons. A `Finally` block clears the flag again. Update matches rows by `Input.SelectedAlarmName`, and delete only compares it with the typed name. The search handlers keep a history in `Searches.SearchHistory`, which always ends in one empty slot. The F2 KeyDown stores the typed text in `Searches.SavedSearchText` so KeyUp can put it back. The rumbling search and the reset use `Options.RumblingSearchActive`, `Options.SearchText` and `Options.FilterApplied`.

The shared classes now use different names for these members. The other partial files of `AlarmForm` move along with it. For example, the layout code uses `Searches.ErrorCode` for the stored grid height, the sound handlers use `Options.AlarmSoundId` and `Searches.IsEnabled`, and the load path uses `Messages.ShowMessage` and `Messages.DecodeText`. This file has to follow, or the partial class does not compile. The mapping I apply is `IsProcessing` to `IsModified`, `SelectedAlarmName` to `Input.Id`, `SearchHistory` to `SearchTerms`, `SavedSearchText` to `Searches.SearchText`, `Options.SearchText` to `Options.AlarmNameSearchText`, `RumblingSearchActive` to `RumblingAlarmSearchFlag`, and `FilterApplied` to `FilterEnable`.

I could add old-name aliases to `Searches` and `Options` and leave this file alone. That would mean two names for one busy flag and one history array. A future reader could set one name and test the other without knowing they are the same storage. A direct rename across every use keeps one name per piece of state. I keep the comments and logic as they are, except where a comment names the member, so that `Input.Id` appears in the update handler's doc comment.

One trap needs care. `Searches.SearchText` now means the text saved during F2, while the option that used to be `Options.SearchText` becomes `Options.AlarmNameSearchText`. If I mix these up, the reset handler would clear the saved F2 text and not the stored option, and this would still compile. I check the one write in the reset handler and the two writes and one read in the F2 handlers against the owning class. `IsModified` also reads like a dirty flag, but here it is still the single-operation guard. Every place that sets it must still clear it in its `Finally`, including the rumbling search and the F2 path that swallows exceptions. The `Length - 2` and `Length > 1` bounds on the history array, and the `ReDim Preserve` to `Length`, stay exactly as they are with only the array name changed.

Beyond this file, any other code that still reads the old member names needs a look: other forms, the settings parse and copy code, and the settings writer. The names in the persisted settings file are probably separate from the property names, but I want to confirm the parser does not rely on reflection over property names.

Tests should first show that the project builds. Beyond that they should pin down the following behaviour. A second operation started while the guard is set shows message 209 and changes nothing. The guard is cleared after both normal exit and the early `Exit Sub` on a duplicate rename (message 204). Reset leaves the history as a single empty slot and clears the stored search text. A search appends the term and keeps one trailing empty slot, and shows message 212 once the history is longer than `DefaultMarginAlarm`. Holding F2 shows the joined history only when the box has text, and releasing it restores the saved text and re-enables the search button.